The generated constructors at the end of several window classes, such as W_CisPenale, are indented with tabs, while the rest of each file uses spaces. The mixed whitespace makes the files look misaligned in editors and tools that set a different tab width. It also adds noise to future comparisons. These constructors should follow the same space-based indentation as the surrounding code, with no change in behaviour.

In W_CisPenale, the constructor marked with XSharp.Internal.ClipperCallingConvention is indented with tab characters. Its attribute, signature, braces and body all use tabs. The other members of the class are indented with four spaces. The constructor body creates the DataColumn, FixedText and SingleLineEdit controls, sets Caption to "[[CisPenale]" and calls PostInit(args). I want all of that to stay exactly as it is, token for token, and only replace the leading whitespace. The constructor is a class member, so it gets four spaces and its body gets eight, matching the members above it.

The same tab-indented constructor block sits at the end of the other window classes: W_Nedopl, W_Doklady, W_Nazku, W_Pristup_OPBK, W_CisVeduci and others. I'll apply the same conversion there so the files stay consistent. CisVerej is the odd one. Its preceding members are not indented at class level, so there I match that layout rather than forcing four spaces. Because this is whitespace only, no behavioural test applies. The check is that the project still compiles and a whitespace-insensitive comparison finds nothing different.